The arc sequence class declares that it implements the countable arc interface, but only `Count` is actually wired to it. `Add`, `Remove`, `One`, `Any`, `AddRange`, `RemoveRange` and `Clone` exist only as ordinary class members. As a result, code that holds an `IPNMLArcsCountable` reference cannot use them, and the interface is only partly honoured. The case, half-firing and node sequences have the same gap.

I want every one of these operations reachable through the countable interface. The behaviour must not change, including `PNMLArcs` rejecting duplicates when `Add` is called through the interface. Then callers can work against the interface alone.

Right now `Count` carries `Implements IPNMLArcsCountable.Count`, so the class is already tied to that interface. The other public operations have no `Implements` clause.

VB.NET does not match interface members by name. Each member has to say which interface member it fulfils. So `Add`, `Remove`, `One`, `Any`, `AddRange`, `RemoveRange` and `Clone` are probably either unreachable through the interface or left unsatisfied, depending on what the interface currently declares. I need to check that the interface declares each of these with exactly the same signatures. In particular, `Clone` returns `PNMLArcs` and `Any` takes an `IUniform01RandomGenerator`, and the interface has to match both.

The simplest fix is to add an `Implements` clause to each existing member rather than write separate explicit wrapper members. Wrappers would duplicate logic and add a second entry point that could drift from the first. `Add` and `Remove` are `Overridable`, and putting the `Implements` clause on the overridable member keeps virtual dispatch. A call through the interface therefore still reaches a subclass override, such as the one in `PNMLArcs` that the summary says rejects duplicates. The case, half-firing and node collections get the same treatment so the collection families stay consistent. I also want to check whether the arc class's `Contains`, `IsEmpty` and `IsSingleton` are tied to the interface, since those are being wired in the other collections too.

The edge cases should keep their current behaviour when reached through the interface. `Add` of `Nothing` returns without touching the list. `One` returns `Nothing` on an empty sequence. `Any` returns `Nothing` when the list count is 0. `Clone` produces a `PNMLArcs`, so duplicates collapse and deleted arcs are dropped in the copy. `AddRange` and `RemoveRange` walk the supplied enumerable and apply each arc in turn.

Tests should call each operation through an `IPNMLArcsCountable` reference and compare the results with direct calls:
- On a `PNMLArcs` instance, adding the same arc twice via the interface leaves one entry.
- `Add` of `Nothing` via the interface leaves `Count` unchanged.
- `One` and `Any` on an empty sequence return `Nothing`.
- `Clone` via the interface yields an independent `PNMLArcs` with the expected contents.